The poll interval default is written out as a bare 100 in three places in this class: the field initialiser, the startup read of "Application/PollInterval", and the persistent-change handler. The device definitions already give a poll interval, so the two can drift apart without anyone noticing. I want every one of these fallbacks to take its value from the device definitions. The 20..1000 clamp must stay as it is. While we are in here, I'd also like some small tidying with no change in behaviour: drop the needless namespace qualification and the redundant parentheses.

Today the poll interval in this class starts at a literal 100 in the `_pollInterval` field initialiser. `InitializeDependencies` then reads "Application/PollInterval" from the configuration manager. It passes 100 as the `GetVariant` default, falls back to 100 again when the manager is null, and clamps the result to 20..1000. `ConfigurationManagerChangedPersistent` does the same on a change: `Math.Clamp(value.GetVariant(100), 20, 1000)`. So the same number appears four times as a literal, plus twice more in comments.

The trouble is the duplication, not the behaviour. The device side already has a notion of poll interval in `DeviceDefinitions.PollInterval`. If someone changes that and forgets these literals, the default used before configuration loads and the default used when the key is missing would no longer match the device definition. Pointing all four spots at the one definition means there is a single place to change.

I considered pulling out a small private helper that does the read and clamp, since startup and the change handler share the clamp rule. I'm not doing that here. The two call sites differ in shape: one reads through a possibly-null configuration manager, and the other gets a value that has already been handed over. A helper would blur that difference for little gain. Replacing the literal keeps the change easy to review. I'm also leaving the 20 and 1000 bounds as literals. They are a policy of this class rather than a device property, and the task only asks about the default.

One thing I need to check is the actual value of `DeviceDefinitions.PollInterval`. The comments here say "100 as the default" and "falls back to 100". If the constant is 100, those comments stay true and nothing observable changes. If it is something else, the comments become wrong and I must update them in the same step. I also need to check that the constant falls inside 20..1000. Otherwise the initial field value would sit outside the range the clamp otherwise enforces until configuration is read. The field is `volatile int`, so the constant has to be an int, or at least convert to one implicitly.

The tidying is purely cosmetic. `System.IServiceProvider` can become `IServiceProvider` on the field and on `InitializeDependencies`. The file already uses `Math` and `StringComparison` unqualified, so `System` is imported. I should still check that no other `IServiceProvider` type is in scope that would make the short name ambiguous. The outer parentheses around the ternary in `SetParameter` and `ExecuteCommand` are redundant, and removing them does not change precedence. The handler class that goes along with this has the matching cleanup, `!(physicalDevice.IsConnected)` to `!physicalDevice.IsConnected`, which is also behaviour-neutral.

For tests, I want to pin down three things. With no configuration manager, or with the key missing, `_pollInterval` should equal `DeviceDefinitions.PollInterval`. A persistent change to "Application/PollInterval" should still clamp, so 5 gives 20 and 5000 gives 1000. A change with no value should fall back to the definition's value. Asset resolution in `SetParameter` and `ExecuteCommand` should keep working as before: "$." with the id ignoring case, the name matched exactly, and false for a device that is not processing.